The check that decides whether an issued quantity counts as wood material cost (CPNL equal to "Chi phí nguyên liệu gỗ") calls ToString() on a string literal for no reason. The comment even admits it does nothing. The condition should be made plain, with the routing between KLXuatthucGo and KLXuatthucBTP left exactly as it is.

The present condition compares objInfo.CPNL with "Chi phí nguyên liệu gỗ".ToString(). Calling ToString on a string literal returns the same text, so the call adds nothing. The comment above it spends a sentence explaining that it is harmless, which shows how much it confuses readers. I want to compare against the literal directly and cut that sentence from the comment. I keep the part saying that the comparison is exact and case-sensitive, and that any other value, null included, sends the whole quantity to KLXuatthucBTP.

Behaviour does not change. The == operator on strings still does ordinary ordinal comparison, and a null CPNL still fails the test without throwing, since the literal is never null. The branch bodies and the rule that only one of the two columns holds the quantity stay as they are. A test can pin this down by checking three CPNL values. The exact text should go to KLXuatthucGo. A version differing only in case should go to KLXuatthucBTP, and so should null.